After a road lamp is destroyed, its day/night handlers are left registered with the day/night system. The next switch to night still runs the dead lamp's light-effect code. Destroyed lamps should stop reacting to day/night changes, so no stray light effect appears and no errors come from a missing object.

RoadLight subscribes ShowLightVFX to toNightEvent and HideLightVFX to toDayEvent in Start. Its own comment says the handlers stay for the lamp's lifetime and nothing removes them. The DayNightSystem lives on a SingletonDontDestroy frame, so it outlives any lamp. A destroyed lamp's delegates still fire on the next transition and probably spawn a LightVFX at a stale position, or touch a destroyed transform. The fix is an OnDestroy in RoadLight that unsubscribes both handlers from the same system. I prefer that to having the handlers check whether the lamp is null: each one would need a guard, and the system would still hold references to dead lamps. The Start comment also needs updating.

The test loads a saved game, destroys one RoadLight, waits a moment, then switches day/night twice so that at least one switch goes to night. It then asserts that no VfxBase whose name starts with "LightVFX" exists. This probably assumes the save has only the one lamp.